Creating an inspection list from the selected contacts does not work as it should. The step that loads the contacts' addresses embeds the contact selection as if it were a plain condition, and the list-building loop reads a contact id column that the selection probably does not return under that name. The selection can also return the same contact more than once, which would create duplicate list rows. Building a list should load the addresses of exactly the selected contacts, add one row per contact, and keep the progress bar counting to the end.

Right now the address query joins ContactAdress to ADRESA and appends the selection text with "AND ({0})", so whatever `sql` holds is treated as a boolean condition. The main loop over `ds` reads `row["idContact"]` both for the `@par2` parameter of the InspectionListRow insert and for the in-memory `Select` on `ds2` that picks the contact's addresses. Both uses assume `sql` and `ds` look a certain way, and they probably do not match what the selection now gives: a query whose rows carry a `Contact_ID` column, possibly with one contact appearing on several rows.

For the address query I will wrap the selection as a derived table and filter with `C.[Contact_ID] IN (SELECT X.Contact_ID FROM ({0}) AS X)`. That works for any query that exposes a `Contact_ID` column, and it does not depend on the selection's own joins or aliases, as splicing it in as a condition would. Rewriting `sql` itself into a condition form is the other route the code suggests, but `sql` probably also drives `ds`, so changing its shape would ripple further than I want. In the loop I switch both reads to `row["Contact_ID"]` so the row insert and the `ds2.Select` filter use the same key the address query uses.

Duplicates in `ds` are handled in memory. I keep a HashSet of the contact ids already processed. When `Add` returns false, I skip the row, but I still increment `pb.progBar.Value` before `continue`. The progress bar is probably sized to the full row count of `ds`, so skipped rows have to advance it too, or it would stop short. Only the first row seen for a contact drives the address text written to `@par3`. That is acceptable because the per-contact addresses come from `ds2` anyway. The id is compared as a string, which is fine as long as the column type is consistent.

A test should build a list from a selection where one contact appears twice. It should check that exactly one InspectionListRow exists for that contact, that its InspectionListAddress rows match that contact's non-deleted addresses, and that the progress bar ends at the total row count. It is also worth checking that a selection with no address rows still runs cleanly.